In the scout result screen, tapping an icon to open its speech balloon makes the balloon vanish almost immediately, because the same touch, still held or carried into the next frame, counts as a tap to close it. The balloon should stay open until the player starts a new touch.

Right now Update hides _fukidasi whenever _isFukidasiVisible is true and Input.touchCount is above zero. The callback that opens the balloon sets the flag during a touch. So while that finger is still down, whether held, moving or stationary, Update sees touchCount > 0 and closes the balloon straight away, often before the player even notices it. Checking touchCount only says a finger is present, not that a new tap began.

I'll record Time.frameCount when the balloon opens. Update will then close it only on a later frame, and only when Input.GetTouch(0).phase is TouchPhase.Began. The frame guard covers the case where the opening touch is itself in its Began phase on the same frame. Checking only the first touch means a second finger's Began goes unnoticed while the first is held. That is probably acceptable, but it still needs a look. I'll also update the doc comment to say "new touch". A test should pin down that holding the opening touch keeps the balloon shown and that a fresh tap on a later frame hides it.